The game-over screen has three bugs. First, a frame that lasts longer than a second adds only its sub-second fraction to the XP payout timer, so the timing drifts on slow frames. Second, pressing Space after a failed tournament match starts an ordinary rematch, while the on-screen button offers RETRY for the tournament. Third, continuing before the XP tally finishes pays out XP even when the match should give none, such as a two-human game. Space should behave like the button, and XP should follow the same rule whichever path the player takes.

The per-frame timer adds `timeElapsed.Milliseconds / 1000f`. `Milliseconds` is only the 0–999 component of the TimeSpan, so any whole seconds in a long frame are thrown away, which the existing comment already admits. Using `TotalSeconds` cast to float fixes this directly and lets me drop the apologetic comment. The payout check at 0.6 s works on the accumulated timer, so its threshold stays the same.

The Space shortcut is meant to mirror the continue button. Once the match has ended it always calls `reMatch()`. When `TournamentButton.TournamentActive` and `TournamentButton.TournamentFailed` are both true, the button probably shows RETRY, so the key should call `retryTournament()` in that case and `reMatch()` otherwise. I'd rather reuse the existing retry method than copy its logic into the key handler. The branch for a match that has not ended still advances to the next round.

The function that finishes the tally early calls `PlayerData.AddXP(totalXPGained)` without checking `allowXP`, and the comment says so plainly. The timed payout respects that flag, so skipping ahead currently pays XP where waiting would not. I'll gate both the `AddXP` call and the star-spawning loop on `allowXP`. That way no level-up is flagged and no stars fly when XP isn't allowed.

Tests should cover two things. Two human players who tap Continue before the tally ends should still have rank and experience at zero. After a failed tournament match, the caption should read RETRY, and Space should reset the tournament phase to 0 while keeping the same players.